The downloader treats any file already at the destination as finished, even a truncated or oversized one, so broken files are never fetched again. When it restarts a partial temp file, its progress count can go wrong, and the success step may be skipped. Downloads should end with a complete file whose size matches the server's.

Right now, if localfileReal exists, the code prints that it already exists and calls DownloadFileSuccess. It never compares the file's size with this.remoteFileLength. So a file left by an earlier broken run is accepted as complete. I want to delete the file when its length differs from remoteFileLength, then let the normal download path run. A matching file still takes the existing shortcut.

In the write loop there is a branch that closes writeStream, deletes localfileWithsuffix and reopens it with FileMode.Create. It does not reset SCount, so the count keeps the old bytes while the file is empty again. The later check of SCount == this.remoteFileLength then compares the wrong numbers. SCount has to go back to zero there. The DownloadFileSuccess call near req.Abort() sits inside the inner block. I'll move it just after that block so it runs whichever way that block is left. I still need to check that a failed download cannot reach that call. A test should cover a leftover file of the wrong size being downloaded again, and a restart of the temp file ending at exactly remoteFileLength.